An email box cannot be loaded on its own by its id. Screens that open one box (to edit its name, taxonomy, folder or who may use it) need the whole box: its fields, the name and folders of whichever project, company or contact owns it, and its grants listed by role name. Please add a way to fetch one email box by id that returns all of this ready to use. If no box has that id, the fetch should fail, not return an empty box. The same need applies to document collections, emails and documents.

The email box business object already has a Fetch helper that takes the owning project, company and contact ids, their numbers, names and folders, the drive mapping and the box's own folder type and folder, and sets up the owner and folder state. It also has insert logic under a transaction scope. I am adding a DataPortal_Fetch(Guid id) entry point for a root fetch. It gathers those inputs in one query, feeds them to the existing helper, and then sets the box's own fields. The helper already knows how folders combine, so I don't want to repeat that here.

I'll use a single projection over EmailBoxes, filtered by id. It selects the entity plus the owner columns through the navigation properties. This avoids lazy loading three owners and the project base one at a time. A box has exactly one kind of owner, so the other navigations come back null. For that reason the folder types are cast to byte? and later default to 0 before the cast to FolderTypeAF, and the strings default to string.Empty. MapProjectDrive is a plain bool, so I guard it with b.Project != null. Otherwise a null project would not turn into false. The contact's surname and first name go through without defaulting, matching what the helper takes. I use Single rather than SingleOrDefault, so an unknown id throws instead of producing a half-built object. After the helper runs I set m_id, m_owner (defaulting null to empty), m_name, m_taxonomy (defaulting null to empty) and m_lastChanged.

The grants come from a second query on EmailBoxAuthorisations for this box. It is ordered by the role's name and projected into DalEfEmailBoxAuthorisation together with the authorisation and role name. The result is loaded into AuthorisationsProperty through EmailBoxAuthorisations.GetEmailBoxAuthorisations. Both queries run inside one DbContextManager scope so they share a context. The connection string comes from the ConnectionStringHelper in Dravidor.Cooperative.Business. It is unclear why it is that one, but it is what this class needs here. Document collections, emails and documents get matching fetches in the same style. A public factory that calls the data portal with an id probably still needs a look.

Tests should cover a box owned by a project, one owned by a company and one owned by a contact. For each, the owner name and folders should come out right, and the unused owners should give empty strings and folder type 0. MapProjectDrive should be false when there is no project. An unknown id should throw. Grants should come back sorted by role name, and a box without grants should give an empty list.